The plot page fails on hosts that don't use a backslash as the path separator. Rendering a sensor plot writes the chart image to a path built with hard-coded backslashes, so the save goes to the wrong place or fails. The plot should render on any platform.

Right now the plot page builds the image file path by appending "\\static\\plot.png" to Util.InstallationDirectory. It then saves the bitmap there, and the img tag points at the fixed URL /static/plot.png. On Windows that works. Where the directory separator is '/', though, the backslashes are just characters in a file name. The PNG ends up in an oddly named file, or the save throws, and the static URL never finds the image. That probably matters now that the pages get exercised on a non-Windows host.

The smallest fix is to keep the existing string and replace each '\\' with Path.DirectorySeparatorChar. Path.Combine would be cleaner, but it changes more than needed. Other code probably builds paths the same way and still needs a look. The installation directory may itself contain backslashes; on Windows the replace leaves them as they are. A test should render the plot page and check that static/plot.png exists under the installation directory, and that the img tag is still emitted with the configured width and height.